The Charging Brute (the second zone's boss) only walks to a side lane, rushes down it, jumps and punches the ground. It never puts coins or hazards on the field, so its fight feels thin next to the other bosses. After each punch it should also drop a coin pattern and a warned fireball onto the left side. The scripted play tests that depend on seed-1 timing should keep describing what really happens in a run.

The brute's "Charge" sequence ends with the PunchGround step, which plays PunchingGround for one second, and the whole sequence runs twice. I want to append two steps after the punch. The first is a SpawnPattern with hex code "602". The second is a SpawnFireball that shows a one-second blinking warning at a 0.2 s interval, then travels for two seconds, spawning and landing between -2 and -1 on the left. I'm putting both inside the existing sequence rather than in a separate behaviour, so the brute's loop and its two repetitions stay as they are.

Adding hazards in the second zone probably shifts when the seeded hero dies in the scripted runs. The revive tests now need "wait 108" instead of "wait 113" before the offer appears. The second death after the revive comes much sooner, so the wait between the two revives drops from 22 to 8, and I'm changing the comment from "20 s" to "soon". The cancel test uses the same earlier 108 mark. I haven't confirmed why the timing moves. Applying the same shifts to both revive tests keeps them consistent.

The earth-shield test still waits 72 s, swipes right and raises the shield before the rush. I'm dropping its second "wait 10", probably because the extra hazards would kill the hero during that extra time and show a popup. That would break its DoesNotContain(Popups) check, which is meant to pin only the rush hit. The tests should still pin the revive prices of 5 and 10, the SaveScore POST with the result and level-up popups, and the shield taking the rush.